Two facts in the Model3 tests build almost the same scenario: a blank part, opened in the part editor, where the material (Aluminium, via the model view) or the thickness (5, via the drawing view) is typed in another view. One fact then checks the cutting view and the other checks the layout and the saved file. The duplicated setup makes the two drift and doubles the upkeep. I want a single fact that walks the whole route, covering layout, cutting (page, feed and approach length) and the layout's link back to the cutting, then saving and reopening, for both cases.

Right now Cutting_AfterAMaterialOrThicknessTypedInAnotherView_IsOfThePartsMaterialAndThickness_AndLaidOut loops over the aluminium and steel cases. It opens cutting and then layout, sets AppLength to 6 through FluxSettings on part.CutTech.Config, and types the material or thickness in the other view. It then reopens cutting and checks the laser page name, the first F word of CutNC.Write on the cut sequence, and that AppLength is still 6. Back in layout, it checks that the skin is Layout, that the single layout child's OriginalTech is part.CutTech, and the layout's page name. LayoutAndSavedCutting_AfterAMaterialOrThicknessTypedInAnotherView_AreOfThePartsMaterialAndThickness starts the same way. It already checks the layout page and feed through its local Feed helper, then saves to a temp .fx file and checks again after reopening.

I will delete the first fact and move its cutting checks into the second, just after the layout assertion and before the save. The steps are ShowCutting, then assert page, Feed(part.CutTech.Sequence) and AppLength 6.0, then ShowLayout and assert the skin and OriginalTech. I reuse the Feed helper in place of the inline regex. The layout page-name check from the old final assertion is not needed, because the surviving fact already asserts part.Layout.Config.LaserPage.PageName just before this point. Folding the checks in beats keeping both facts with a shared setup helper: the scenario is one user path, and running cutting before the save also checks that the round trip from layout to cutting and back still leaves a part that saves correctly.

The 6.0 expectation only holds if the surviving fact also sets AppLength to 6 before the material or thickness is typed. Its earlier lines probably do this, since they mirror the removed setup, but I need to check that before relying on it. Otherwise the new assertion fails for the wrong reason.

After the change the merged fact pins down several things. Cutting and layout are regenerated for the new material or thickness. The user's approach length survives that regeneration. The layout still points at the part's current CutTech. The editor stays in the layout skin. It checks all of this for both cases, and the existing save-and-reopen checks still follow.